The pace shown during a workout (minutes per kilometre) is wrong. Above one kilometre the distance is cut down to whole kilometres, so 20 minutes over 2500 reads as 10 instead of 8. Below one kilometre the scaling rounds badly, and large results wrap around. The pace should reflect the actual distance covered, so runners see a believable figure at every distance.

The pace getter divides realTimeMove.Min by a truncated distance. When Distance is over 1000, it computes dis = Distance / 1000 and returns Min / dis, so every partial kilometre is thrown away. When Distance is from 1 to 1000, it multiplies Min by the integer quotient 1000 / Distance. That quotient truncates, so Distance 300 gives 3 and Min 10 reads 30 instead of 33. The product is also cast to UInt16, which wraps above 65535. Both errors come from dividing before multiplying.

My fix is to scale the minutes first in both branches: Min * 1000 / Distance. In the short branch I cast to UInt32 rather than UInt16. Min 20 over 2500 then gives 8, and Min 3 over 80 gives 37. The zero-distance early return stays, so nothing divides by zero. The dis == 0 check in the long branch cannot trigger, but it is harmless and I leave it. I still need to check the declared types of Min and Distance, because Min * 1000 could overflow if they are narrow. Tests should pin Distance 0 to "0", Min 20 over 2500 to "8", Min 10 over 300 to "33", Min 3 over 80 to "37", and the boundary at exactly 1000.